The measuring tool's label only faces the viewer in the top view. Switching to the 3D, photo, live or catalogue view leaves it facing the top camera or breaks it outright, so measurements are hard to read in every other view. The label should face whichever view's camera is shown, with no exceptions logged. Two related problems in the built scene: its root objects should survive when a product's scene loads rather than be torn down, and the live-view (AR) buttons should not be offered on a computer, where live view is never used.

Build creates every root inactive through the local root helper, wires the scene, and then activates it. Among the cameras, only top carries the "MainCamera" tag. The other four view cameras (cam3d, live, photo, catalogue) are created, left untagged and deactivated. The label follows the camera through FollowCameraUI, which probably looks the camera up through Camera.main. That lookup only finds an enabled camera tagged "MainCamera". So once the view switches away from top, it probably either gets nothing, and that would explain the exception, or it keeps using a stale camera.

I could change FollowCameraUI to ask the camera switcher for the current camera directly. But the scene already expresses "the main camera" through the tag, and other code probably relies on Camera.main too. So I'll tag all five view cameras and keep the tag assignment next to where they are deactivated. This holds only because exactly one view camera is active at a time, which an existing test already checks. Camera.main then resolves to the shown view. I'll leave zoomCamera untagged: it is a plain object with a controller and not one of the views, so it should never win the lookup.

For surviving a product scene load, the simplest place is the root helper. Each root gets the keep-alive component as it is created, while it is still inactive. Its Awake then runs at activation, together with everything else, and not before wiring. This fits the build order the comment describes, and I'll extend that comment to cover it. The two live buttons belong to arCheck and sit in generalUI. I'll give each of them the component that hides objects on a computer, and add a short comment on why. I still need to check that both components exist and behave this way.

The new test should open a measuring tool through the menu (btn_4, then item 201) and find the label's FollowCameraUI. It should switch through cam3d, photo, live, catalogue and finally back to top, waiting two frames each time. In every view the label's rotation must match Cams.currentCamera to one decimal place of a degree, and the output must contain no "Exception".